The MSU panels name the same command modifiers in different ways: ABSOLUTE and RELATIVE in some panels, COMMAND_MOD_ABSOLUTE in another, and CLEAR, PRESET or CUSTOMPRESET for clearing. The Matrix panel should use the one agreed set of modifier names, like the other panels, so that they all build and read the same way.

In the Matrix panel, the on/off handler calls SendMatrixMatrixOnCom in two ways. When AllOn is set, a camera is selected and MatrixMatrixOn is valid, it sends the inverse of the current m_value with CommandModifier.ABSOLUTE. When AllOn is not set, it sends false with CommandModifier.RELATIVE. The CommandModifier members are being renamed to a single scheme, so these references must use the new names or the panel will not build. ABSOLUTE maps to CM_ABS and RELATIVE maps to CM_REL. Nothing else in the calls changes.

I am only renaming identifiers here. Keeping the old names as aliases would leave the inconsistency in place. Other panels also map PRESET and CUSTOMPRESET to CM_CLEAR. That mapping probably needs a check that the numeric values the CNA layer sends still match what those clear paths sent before. This panel uses only absolute and relative, so that question does not touch it. A test should confirm that the toggle still sends the absolute inverse and that the reset path still sends relative false.